The wheel's weighted pick is biased: the first entry wins more often than its weight says, and with equal weights of 1 the second entry can never be drawn. Each entry should come up in proportion to its weight, as the documented example says.

GetFakeRandomIndex walks the dictionary, adds each weight to a running total and returns the key once the roll satisfies index <= cur. If the roll runs from zero up to but not including the sum, which the doc comment implies and which I still need to confirm where the roll is drawn, then the first entry gets one value too many and the last gets one too few. With weights {5:1, 6:1} the roll is 0 or 1, both pass against the first total of 1, so key 6 is never chosen. Changing the test to strict index < cur gives each key exactly its weight's share. An entry with weight zero is also never picked now; before, it could win a roll of 0 when it came first.

I prefer this to shifting the roll range, because the range is probably shared with other callers. The "returns 0" fallback stays, though it should not be reached for an in-range roll. The doc comment also needs fixing: in the {A:3, B:5} example, rolls 0–2 give A and 3–7 give B. A test should call the method many times with {5:1, 6:1} and check that both 5 and 6 appear.